The remote-control rights dialog and the add/edit user form are full of casts that do nothing: null cast to IContainer, grid columns cast to DataGridViewColumn before IndexOf, values boxed to object before Rows.Add or Items.Add, an EventHandler cast to Delegate for Invoke, commsTimeout cast to double for the timer, and int loop bounds widened to long. They make already long lines harder to read and review. Please remove this clutter so the code says only what it means, with no change to how either dialog behaves.

Both classes work correctly today; the problem is noise. In the rights dialog nearly every cell lookup goes through editRightsGridView.Columns.IndexOf((DataGridViewColumn)this.ColumnAllow) or the same for ColumnRightsDescr, and those expressions sit inside statements that set a back colour or ReadOnly, so a single line carries two or three layers of parentheses before reaching the part that matters. The add user form has the same pattern: a (Delegate) cast in the Invoke call, a (double) cast on PRiMAtoolHelpers.commsTimeout, (object) on rights list items, and a loop in updateUserRightsSelector that compares (long)index against (long)Items.Count.

The job is to drop casts only where the compiler picks the same overload and conversion without them, so I go through each kind. Assigning null to an IContainer field needs no cast at all. ColumnAllow and ColumnRightsDescr are column fields of some DataGridViewColumn type, and IndexOf takes a DataGridViewColumn, so the upcast is implicit and the index returned is the same. Rows.Add called with two arguments can only bind to the params object[] overload, so removing (object) from the description string still boxes it into that array the same way. Items.Add takes object, so a list entry converts implicitly.

The Invoke call needs more care. An EventHandler is a Delegate, so without the cast it should still bind to Invoke(Delegate), and the control handles it as before. I check that no newer Invoke overload taking Action or a Func would steal the call; EventHandler is not convertible to those, so it should not. For the timer, System.Timers.Timer has a constructor taking a double interval, and if commsTimeout is an integer type, which I think likely, it converts implicitly and the millisecond interval is unchanged. I still need to confirm its type; if it were decimal the implicit conversion would not exist and the build would say so.

The loop in updateUserRightsSelector compares two int values. Widening both to long cannot change the outcome of the less-than test, so plain int comparison gives the same iteration count. The bit logic inside the loop is untouched, so a rights value of 5 still checks items 0 and 2 and clears the rest.

I could go further and factor the repeated IndexOf lookups into locals or a helper, since the same column indexes are computed many times per row. That would be a real readability gain but it reshapes the methods, and the request is to remove clutter without touching behaviour, so I keep each statement where it is and only strip casts. Nothing outside these two classes needs to change, as every edited expression is local to them.

For verification the main check is a clean build with no new warnings and no overload ambiguity. Beyond that, a test worth pinning down is that opening the rights dialog still fills one row per entry in remoteCtrlRightsList with the checkbox driven by the matching bit, the description cell read-only, and zebra or highlight colours as before; and that updateUserRightsSelector with 5 checks items 0 and 2 only. A quick run that waits for the comms timeout would confirm the timer interval and the Invoke path still behave.